The snapshot test for the Polyworks task pane needs a real window, a message loop on its own STA thread and repeated polling until the tree loads, the picture appears and Excel catches up. That makes it slow, timing-dependent and hard to debug, just to check that a snapshot lands at the active cell, named and recorded. The same checks should run directly against the report and snapshot logic, together with the existing missing-image update check. The dimensions table's numeric sorting, filtering and formula insertion also have no test yet and should get one.

Right now the connected tests can optionally start with a Form. `Start(window)` calls `App.AttachWindow` with the current synchronization context and the window handle. The pane snapshot test wraps everything in `OnUiThread`, which creates an STA thread and runs a Form through `Application.Run`. It then builds a `PolyworksTaskPanel`, renders it connected and walks the tree view with `Child`, which expands a node and polls through `Until` (up to 200 tries, 50 ms apart). Only then does it select the Overview node, wait for the `ReportItemSnapshot` panel's picture, fire its insert event and poll again for a picture on the sheet. The outer thread join gives up after two minutes.

The assertions at the end are about placement and naming: the picture's name equals the snap id, the id starts with `PWSNAP_` plus the report item id, the top equals C3's top, and the longer side is 250. None of that depends on the pane. The window, the tree and the polling only add timing and threading exposure to a test that is really about `ReportItemSnapshotLogic.InsertNewImageAsync`. A failure inside the UI thread also has to be captured and rethrown by hand.

The missing-image test already calls `InsertNewImageAsync` directly on a piece context, so I'll fold the placement checks into it rather than keep two tests. The tree node used to supply the report item id. Instead I'll fill `ctx.ReportItemSnapshot` by asking `c.Report.DataSource.GetReportItemSnapshots` for the piece, filtered with `QueryFilters.ByName("Overview")`, and taking the single result's `Id`. I'll select C3 before inserting. After inserting, I'll take the picture as an `XlPicture`, check its name, id prefix, top and size, and reuse that reference for the `Select()` that precedes `UpdateSelectedSnapshotsAsync`. After the update I'll re-fetch the picture, because the update may replace it. I'll keep `ReportItemSnapshotName` on the context. The old pane test checked it, and the rename step depends on it.

With the pane gone, the slot goes to a test for the dimensions grid from `CircleDimensions`. The edge case is text versus number ordering on the "Meas" column. `SortAsNumber(false, "Meas")` should give X before Diameter. `Sort(null)` should restore Diameter, X. `SetModelFilter("119")` should leave only X. I read the order from `Model.DefaultView`, so the test sees rows as displayed and not in storage order. With the filter still on, selecting A1 and calling `InsertUDFRangeAsync` for row 0 and the Meas column index must write the X row as shown. The formula must contain the Circle 1, X, Meas arguments and 119.97. That is what catches an insert that uses the underlying row index instead of the view's.

Removing the pane test makes several things dead: the `window` parameter of `Start` and its `AttachWindow` call, `OnUiThread`, `Until`, `Child` and `Descendants`. Their usings go too: threading, exception services, WinForms and the three task pane namespaces. Nothing left in the file seems to need them, though I'll build to confirm. The `Bitmap` check in the update test still uses System.Drawing, so that using stays.

The tests should pin down four things. The snapshot picture is placed at the active cell, sized to 250 on its longer side, and named with the recorded snap id. That id carries the report item id. Updating a snapshot whose image is gone still yields the placeholder. The dimensions table sorts Meas numerically, unsorts back, filters, and inserts from the visible row.